Several names in the browser's update code mislead the reader. The method that looks for an installed newer version takes a "profile" and an "originalFolder", but really receives the profile's data folder and the application's own folder. In the update self-check, the path that the old shortcut would resolve at startup sits in a variable called "developmentPreference". The zoom fallback also has a needless cast, and a one-use temporary hides the notification error message. I want names that say what the values are, with no change in behaviour, so the update path is easier to review and keep up.

InstalledUpdatePath opens a Preferences store on its first argument. It reads "UpdateInstalled" and accepts only a version strictly newer than UpdateService.CurrentVersion. It then reads the channel with ReadChannel using the second argument, and builds a folder under "Versoes" with the version number as the folder name. VerifyInstalled checks that folder against the channel key. So the first argument is a folder on disk where the profile's data lives, not a profile object or name. The second argument is the application's base directory, which the self-check passes as AppDomain.CurrentDomain.BaseDirectory. Calling them "profile" and "originalFolder" suggests the wrong types and an odd history. I will name them for the folder each one holds. InitializeUpdates gets the same treatment, because it only stores its argument in updateProfile.

In the self-check, the result of InstalledUpdatePath is compared to the path InstallPreparedUpdate just returned. The comment says this is the path resolved at startup, and the error text is about the old shortcut not resolving the new version. "developmentPreference" says neither, so I will name it for what it is: the path resolved at start. The case-insensitive comparison and the exception stay as they are.

Two small tidy-ups fit here. In the notification catch block, the reason variable is used once, so I fold it into the returned string. The message text stays the same: "Notificação indisponível: " followed by the base exception's message. In the zoom code, the FindIndex lambda casts zoomTarget to object before comparing it with tab.Content. Content is already typed as object, so the cast should not change which operator is chosen. The comparison should stay a reference comparison unless zoomTarget's type defines its own ==, which I still need to check. If it does, removing the cast could change which operator runs, and the cast should stay.

I am keeping the field updateProfile as it is. Renaming a field touches more code than this cleanup needs, and its meaning is clear enough next to the renamed parameter. The related files in the same sweep follow the same pattern: local renames such as choose to dialog, folders to hosts, p to panel, and realTab to wallpaperTab, plus dropping a redundant alias for the second tab. None of them changes behaviour, so each must compile to the same logic. I need to catch every use of a renamed local, including in string concatenations and lambdas.

No new behaviour needs a test. The existing self-check should still pass. It prepares an update, confirms it through InstalledUpdatePath with the base directory, and throws if the two paths differ. The flows that use the renamed locals, such as saving the always-active host list and the wallpaper tab check, should behave exactly as before. A clean build with no new warnings, especially none about reference comparison after the cast is removed, is the main thing to confirm.